The printed receipt shows the wrong age for many patients. It subtracts the birth year from the current year and ignores month and day, so anyone whose birthday has not come yet this year is printed one year too old. The receipt should show the patient's true age as of today, the same value other screens would show, because insurers and staff read it.

Right now the receipt's age column asks the database for DATE_FORMAT(dob, '%Y'), runs it through functions.Val, and subtracts that from DateTime.Today.Year. The comment above that line even admits that month and day are ignored. So a patient born late in the year prints one year older until the birthday passes. A missing dob probably gives an empty value, which Val likely turns into 0, so the receipt would print the whole current year as the age. I want a single age calculation in functions, taking a patient id and returning the text to draw. The receipt then calls it instead of building its own query. Other places that show age can use the same helper, and the birthday rule lives in one spot. I'd rather not patch the expression inline here, because it would drift from any other age display. The helper should subtract one when today comes before this year's birthday. It also needs a clear result for a null dob. Feb 29 birthdays need a look too. Once it exists, the outdated comment goes. A test should pin down two cases: a birthday later this year prints the smaller age, and a birthday today prints the full age.